Purchase wiring in the host scene is hard to read and easy to get wrong. Today every IAP button goes through one helper that takes three positional, nullable string slots for handler names, so call sites carry stray nulls and it is unclear which slot does what. I want these call sites to read plainly: one purchase-failed handler, followed by the purchase-complete handlers in the order they should run. Every button should be wired exactly as it is now, with the same handlers on the same targets in the same order. The goal is to make future dialogs safer to add.

The helper `Wire` sets `productId` and then takes three string slots: `product0` and `complete`, each added as a purchase-complete listener if it is not null, and `failed`, added as a purchase-failed listener if it is not null. Every caller fills these positionally. The skip, hint and promo dialogs pass a product handler, then a buy handler, then a failure handler. The plain-dialog path calls the helper twice. The first call passes only `TrueProduct` and two nulls. The second passes a null first slot and then the button's `OnPurchaseComplete` and `OnPurchaseFailed`. The first slot is simply a second "complete" slot with a misleading name, and the nulls exist only to skip positions.

I'll reshape the signature so the single failure handler comes first and the completion handlers follow as a `params string[]`, registered in the order given. I won't add another named slot or an overload for each arity. Those would keep the positional ambiguity, and the real shape here is "one failure handler plus any number of completion handlers". Each call site is then reordered so the completion sequence stays the same. `TrueProduct` still comes before `TrueBuy`, `SkipOnClick` and `BuyTrue`. That order probably matters, because the product handler likely records which product was bought before the buy handler acts. The dialog call becomes a failed of null with only `TrueProduct`. The button call becomes `OnPurchaseFailed` with `OnPurchaseComplete`.

One edge case: the old code skipped null completion names, but the loop won't, so no caller may put null among the completion handlers. Null is only allowed for the failure handler, and the dialog call uses it only there. Passing zero completion handlers is harmless. A test should build the scene and check that each IAP button's product id is unchanged, and that its complete and failed listener lists match what they were before, in target, method name and order. The skip and hint buttons deserve special care because their arguments moved around.